When two player bullets hit the same enemy in the same frame, that enemy is counted as killed twice. The kill tally and the score both go wrong. One enemy should count once, whatever number of shots overlap it, so wave progress and score stay correct.

The collision loop walks each enemy against every player bullet and checks only that the bullet is alive. Once one bullet kills an enemy and sets enemies[a].alive to false, the next live bullet that overlaps the same hit box still intersects it and runs the kill path again. That double-decrements leftToKill and adds score twice. The existing comment even notes that dead things are still tested against later items in the same frame. The narrowest fix is to also require enemies[a].alive in the bullet check, so a killed enemy is skipped for the rest of the inner loop. I prefer that to a break out of the loop, which would depend on loop structure and is less explicit. Other bullets that would have hit it stay alive for other enemies, and that seems reasonable.

The test should place one live enemy and two stationary bullets on the same position. After a couple of frames, leftToKill should drop by exactly one and score should be 10. The 10 is probably the per-kill score, and it should be confirmed against the kill path.